When the realtime battle view switches from one battle to another while it is open, two things go wrong. The server keeps streaming data for the battle we just left, and the view can throw KeyNotFoundException when a ship or module fires at a target that has not been created locally yet, or no longer exists. This happens after a battle switch or when updates arrive out of order. Switching battles should stop updates for the previous battle. A shot at an unknown target should be skipped quietly instead of breaking the frame's update loop.

Right now, when a new battle id arrives, the script stores it in mBattleId, logs it and calls Clean() to tear down the existing visuals. It never tells the server that the previous battle's data is no longer wanted. Later in the update loop, each module and ship checks its one-shot fire fields (ShootShip on modules; primaryShootShip, secondaryShootShip, extraShootShip, and the three *ShootModule fields on ships). It then indexes straight into createdShips or createdModules with the target id. If that id has no entry, the dictionary indexer throws, and everything after it in that update is skipped.

The first fix goes in the battle-switch branch. Before mBattleId is overwritten, I send IWantBattleData with the old id and false, through the same PhotonClient.Instance.SendRequest<bool> path the script presumably uses to subscribe. I read mBattleId before the assignment on purpose, because afterwards the old id is gone. I only send it when gameObject.activeInHierarchy is true. An inactive view probably never subscribed, or was already unsubscribed when it was hidden. Sending an unsubscribe then would be pointless, and possibly confusing to the server. I should check that the OnEnable/OnDisable handling really matches this assumption, and whether mBattleId can be null or empty on the first switch. If so, the request would carry a null id, and the server side needs a look to confirm it tolerates that.

For the lookups I considered TryGetValue, which avoids the double hash lookup. But every branch is already written as a null or HasValue check followed by an indexer. Adding ContainsKey to each condition is the smallest change and keeps the seven sites uniform. The cost of a second lookup per fire event is negligible.

One edge case matters. When the target is missing, the whole if body is skipped, including the line that resets the shoot field to null. So the pending shot stays on the ship or module. If the target shows up in a later frame, the shot plays late. If it never shows up, the check simply runs each frame without effect. I think a delayed shot is acceptable, and it is no worse than throwing. Still, I'll flag it, because clearing the field on a miss is the other reasonable choice. The ship rotation lerp and other per-ship work before these checks are not affected.

Nothing else in this file needs to change for the guards. Callers of SendRequest for IWantBattleData should be compared against this new call, so the argument order (payload null, then battle id, then the flag) matches the subscribe call.

To test this, switch battles while the view is active and confirm an unsubscribe with the previous id goes out before Clean(). Then confirm none goes out when the object is inactive. Also feed a ship update whose primaryShootShip, or a module whose ShootShip, names an id absent from createdShips. The update should complete without an exception and other ships should still be processed. Once the target is created, the pending shot should fire and then clear.